Fetching a cell from the parts data grid sometimes throws a null reference exception. This happens when the row was just generated and has no DataGridCellsPresenter in its visual tree yet. The lookup should find the cell whenever it can, and should return null instead of crashing when it cannot.

Right now the cell lookup gets the DataGridRow for rowIndex and calls DataGridPlus.GetVisualChild to find its DataGridCellsPresenter. It then calls presenter.ItemContainerGenerator.ContainerFromIndex(columnIndex) with no null check. The comment even admits the next line throws if no presenter is found. A freshly generated row, for example one that was just scrolled into existence or created for virtualization, may not have its template applied yet. In that case the visual child search comes back empty and we dereference null.

When the presenter is missing, I'll call row.ApplyTemplate() to build the visual tree. I'll also scroll the row and dataGrid.Columns[columnIndex] into view so that layout can realise it, then search again. If the presenter is still null, the method returns null, so callers need a look to confirm they handle a null cell. The existing path for a null cell after ContainerFromIndex stays as it is. A test should cover a row whose template has not been applied yet and check that no exception is thrown.